Two problems affect the nursing record entry screen. When a column config entry has only two or three fields, the column setup throws, and the remaining columns are never configured. Editing an existing record also loses data. The old entries at the original date and time are deleted before the new rows are built, so if nothing ends up being saved, the patient's record for that time slot disappears. The grid should set up correctly from short config entries, and an edit should remove the old entries only when there is actually something to save in their place.

In the column setup loop, every column except `clmDateTime` gets its `Tag` set from `values[0]`, a comma, and `values[3]`. The existing comment already says that with only two or three fields, `values[3]` is out of range, and the exception stops the rest of the setup. The header text assignment is already guarded by `values.Length == 4`. I'll apply the same condition to the suffix: with four fields the tag stays "category,suffix", and with fewer it becomes just the category id with no comma. Whatever reads `Tag` back and splits on the comma probably needs a look, so it copes with a tag that has no second part.

In the save path, when `opFlag` is "UPDATE", a `Bq_brtzxxExtDTO` is built from the patient, `pubHldlb0` and the two halves of `oldDateTime`, and `DeleteBrtzxxByHldlb0` runs before `paramList` is filled. If the list then ends up empty, no insert happens and the old data is simply gone. I'll move the delete inside the `paramList.Count > 0` branch, directly before `InsertBrtzxx`. Then an edit that produces no rows leaves the stored entries alone. Wrapping the delete and insert in a single transaction in the handler would be more thorough. That belongs in the handler, though, and it still needs checking whether the handler supports it. This change only moves the delete so it happens after the rows are known.

Tests should cover several cases. A config entry with two or three fields should configure all columns without throwing, with `Tag` equal to the category id alone. A four-field entry should keep the comma and suffix. An UPDATE that builds no rows should leave the old rows in the database. An UPDATE with rows should still delete the old date and time before inserting the new ones.